The Utilities helpers are called under two sets of names. This file and its callers use ShowMessage and ExecuteSqlSelect, while the rest of the project expects OZT and SQLSel. The Functions class also holds two identical private EscapeSqlText methods, which clash once its parts are combined. I want one consistent set of names, OZT and SQLSel, so the project builds and callers agree.

In this file, the message helper is called as ShowMessage in FileOpen, CheckEmails and the e‑mail sending path. Other files call ShowMessage and ExecuteSqlSelect the same way, and one of them defines ExistujePolozka. The names the rest of the code expects are OZT, SQLSel and ExistujeVTabulke, so I am renaming every call site rather than adding aliases. Aliases would leave two names for each helper. CisKoefPnl and CisKoefDlg also become partial so their other parts can merge with them. I still need to check that OZT keeps the (title, text) argument order that ShowMessage takes, so the titles "Chyba" and "Informácia" stay in the caption.

The harder part is EscapeSqlText. Functions is split across several files, and another part defines a private EscapeSqlText(__Usual) with the same signature. The two definitions collide. Private members share scope across a partial class, so keeping both is not an option. I am renaming this copy out of the way, with a comment saying the calls here now resolve to the other one. The suffix in the new name is unclear, but the comment explains why it exists. Deleting this copy outright would also work. Before I do either, I need to confirm the two bodies behave the same for strings and non‑strings, because every escaped value in this file will go through the other copy. A test should escape a string containing quotes, and pass a non‑string, through both methods and compare the results.